The device export/import round-trip test checks that a device's password, channels, LPR channel and alarms survive, but it says nothing about a device's extra IP addresses. If extra IPs are dropped during export or import, nobody will notice. The test should prove that a device's extra IP addresses come back intact after the round trip.

The test seeds a device named after the test with address 10.0.0.9, a "gate" channel on number 1, an LPR channel and an alarm. It then runs the service's import and reads the device back through GetDevices. It asserts the password "dev-pass", the single channel name and that the LPR channel can still be found by the imported channel id. Extra IPs are never seeded, so the import's handling of the device's ExtraIp collection goes unchecked, and any regression there would pass silently.

I'll seed one ExtraIp with Ip "10.0.0.10" on the device before it is saved, next to the channel setup. After import I'll assert that the imported device has exactly one extra IP with that value. Using Single also catches duplication, not only loss. The value is deliberately different from the main address so the assertion can't be satisfied by the primary address. I expect this to pass against the current export/import code, but if it fails, the export or import mapping of extra IPs needs a look. Only this test needs to change.